The admin operations project does not build against the current ZenteVex and Talberen libraries. It still refers to the old SVAdmin.ZenteVex_2010 web-service proxy for WFServices and to the name-template overwrite behaviors AlwaysOverwrite and UpdateIfNew, which the solution API no longer exposes. Several files also import namespaces that are gone or unused. The wanted outcome is a project that compiles and behaves as before. The "force update name template" option must still republish every name template, and without it only new ones are published. Site-admin detection through WFServices.asmx must keep working.

In the deploy operation, the code copies the solution file and then builds a SVAdmin.ZenteVex_2010.WFServices client with the solution credentials. It sets the name-template model's OverwriteBehavior from forceUpdateNameTemplate and nameTemplateCount, then saves to the temporary path. IsSiteAdmin builds the same proxy type, sets credentials and points Url at the site's "_vti_bin/WFServices.asmx". Both places depend on a proxy namespace and enum members that no longer resolve.

I am switching both constructions to ZenteVex.WFServices.WFServices. I am not regenerating a local web reference, because one shared client is better than a second copy that drifts. Credentials and Url are still assigned the same way, so the endpoint stays unchanged. For the enum, the mapping follows the meaning. When the caller forces an update and templates exist, PublishAll replaces AlwaysOverwrite. Otherwise PublishOnlyNew replaces UpdateIfNew. The branch condition and the Update/Save sequence stay as they are. The empty-template case still falls into the "only new" path.

Other work comes with this. I am pruning stale usings across the operation files. I am defining IOperation, WorkflowDeleter and ItemDeleter locally, and adding a CSV helper. The job-queue insert should take its pending status from SVService instead of the old ServiceStatus enum.

A test should check two things. First, a forced update with templates saves a solution whose behavior is PublishAll, and the non-forced path saves PublishOnlyNew. Second, IsSiteAdmin targets the expected asmx URL with the passed credentials.